In the extension editor, the Android, iOS, tvOS, HTML5 and Mac buttons in the main window need to open that platform's page for the extension. Whatever is entered there has to be written to the extension's .yy on save and show up again when the project is reopened. That covers Android permissions and class name, the iOS delegate name, the tvOS class name, and the HTML5 and Mac code injection. The pages should also refuse an empty framework path with a clear error, and flag malformed Android code-injection XML on its label. Without this, platform settings cannot be edited from the IDE.

Today `MainPropsWindow` wires its buttons for files, functions, constants and options. It has no handler for `extEditorAndroid`, `extEditorIos`, `extEditorTvos`, `extEditorHTML5` or `extEditorMac`, so clicking them does nothing. When the main window closes, it closes its function windows, constant windows and options window. There is no notion yet of per-platform child pages.

The plan is to give each of the five buttons a handler that opens the matching page window (`AndroidPropsWindow`, `IosPropsWindow` and so on) on the same module and extension. Open pages are kept in a dictionary, `m_childPropWindows`, keyed by the page type's GUID, so clicking a button twice brings back the page that is already open instead of making a second one. I prefer one generic `OpenPage<T>` with a factory over five separate fields in the style of `m_optionsWindow`. The pages are all `BasePropsWindow` and differ only by type, so a type-keyed map fits. The close handler must also walk `m_childPropWindows` so the pages go away with the extension's main window. I still need to check that each page's destruction removes it from the map, the way the options window clears itself.

The model needs work too. The extension class has no `androidcodeinjection`, `html5codeinjection` or `ioscodeinjection` properties, so the pages have nothing to bind those text boxes to. I add them as string properties defaulting to empty, like their neighbours. `androidPermissions` and `iosSystemFrameworkEntries` start out null, and a page that adds a permission to a null list has nowhere to put it, so I initialise both to empty lists. The subtler issue is that the pages edit these lists in place and then assign the same list back. `SetValueAndThrowChange` probably does nothing when the value is the same reference, so no change is raised and the edit never reaches the saved file. `androidPermissions` therefore uses `SetValueAndAlwaysThrowChange`. I need to check whether the framework-entry lists get the same treatment.

There are edge cases to watch. The tvOS page reuses the iOS gadget names, so typing into `extEditorIosClassName` on that page has to land in `tvosclassname`, not the iOS field. Adding a framework with no path typed must produce "Malformed framework path ''" rather than copying nothing or crashing. Typing an unclosed tag such as `<meta-data>` into the Android code injection should put an XML ERROR on `extTextLabelAndroidCodeInjection` instead of failing silently.

The tests should cover what a user sees end to end. For Android, the test adds a permission, renames its placeholder row in place to android.permission.INTERNET and sets the class name. It then checks that the saved JSON has `"androidclassname": "com.me.Ext1"` followed by an `androidPermissions` array holding that permission, and that after reopening the Android page the permissions list box and class name text box show those values.

A second test fills in one field each on the iOS, tvOS, HTML5 and Mac pages. It asserts the four keys in the saved file, then reopens every page and checks the gadgets. A third test checks the empty framework path error and the XML error label text.